The encode and decode helpers in the IO-Link device editor name their temporary buffers with generic names such as `array` and `str`. The same name is reused for different things: the little-endian bytes from BitConverter, the reversed four-byte words of a time value, a zero-padded eight-byte buffer, and the string bytes without the terminator. This makes the byte-order handling hard to follow and easy to get wrong when editing. The local names should say what each buffer holds. Behaviour and the encoded bytes must not change at all.

The encoders here convert .NET values into the big-endian SDCI layout, and the decoders convert them back. The temporaries are called `array` almost everywhere. In encodeULong and encodeLong, `array` holds the little-endian output of BitConverter.GetBytes, and the loop fills `encoded` from its start by reading `array` backwards. In encodeDateTime and encodeTimeSpan, `array` holds a reversed four-byte word that is copied to offset 0 or offset 4. In decodeULong it is an eight-byte buffer padded for BitConverter.ToUInt64. In decodeDateTime it is a four-byte scratch word. decodeString uses `str` for the bytes before the terminator. The logic is correct, but a reader has to work out again in each method what `array` means at that point.

The real cost is in the byte-order code. The whole point of these loops is to move between little-endian and big-endian, and the name `array` says nothing about which side of that conversion a buffer is on. In encodeLong the comment "long is little endian" sits next to a variable whose name does not say so. I want each name to carry that meaning. So I'll use `littleEndianBytes` for the BitConverter output in both integer encoders, `wordBytes` for the four-byte seconds and fraction words in the DateTime and TimeSpan code, `paddedBytes` for the widened buffer in decodeULong, and `stringBytes` for the trimmed string content.

I could go further: pull the repeated reverse-and-copy of the high and low words into a shared helper, or replace the manual reversal loops with one endian utility. The code clearly invites that, because encodeDateTime and encodeTimeSpan repeat the same getReversedArray-then-CopyTo pair twice each. But that would change control flow in code that sets exact wire bytes, and it would mix a structural change into what should be a zero-risk readability pass. I'll keep this to renames only, leave getReversedArray and every loop bound, offset and expression as they are, and think about extraction separately.

There are edge cases, but only in the sense of preserving them. In encodeDateTime and encodeTimeSpan the same variable is assigned twice, once for the high word and once for the low word. The rename has to cover both assignments and both CopyTo calls, or the wrong buffer ends up at offset 4. In decodeDateTime the scratch word is reused for the second loop before ToUInt32, and that reuse must stay. In encodeTimeSpan, `encoded[0] |= firstBit` runs after the copy to offset 0, and it must still come after it. The `encoded` name stays untouched throughout, and the encoding selection in decodeString keeps receiving the same bytes under the new name.

Nothing outside these private static methods refers to these locals, so no other file needs to change. I'll still check that no new name clashes with an existing local or parameter in any method I touch. `wordBytes` appears in several methods, but each is a separate scope, so that's fine.

Because the output must stay byte-for-byte the same, the tests should lock in the wire format, not the structure. Round-trip tests for ulong and long at several ByteLength values should check the exact big-endian bytes in the raw value. DateTime should be checked with the 1.5-second-after-1900 example from the comments, and decoding a fraction of 2147483648 should give half a second back. TimeSpan should cover a negative value to pin the sign bit in the first byte. Strings should be checked with a terminator in the middle, so only the bytes before it are decoded. If these pass both before and after the renames, the change is proven harmless.